In a layer's table window, right-clicking the corner header (the cell above the row headers, left of the first column) brings up the table's context menu with the entry for creating count columns. Choosing it in that spot should not fail just because no column was clicked. The count-columns dialog should open as usual, showing the layer's first column as its source column. Users reach this menu from the corner too, so the entry needs to work there, not only on a column header.

The handler behind the count-columns entry builds a `frmCreateCountColumns` and calls `dlg.Initialize(Layer, column[0])` with no check on the array. A right-click on a column header fills `column` with that column. A right-click on the corner header hits no column, so the array is probably empty and `column[0]` throws before the dialog ever appears.

I could hide or disable the entry when no column is under the click. Or the handler could pick `Layer.Columns[0]` itself. I would rather keep the entry, since counting is a layer-wide action and a source column is only a starting choice. The smallest fix is to pass `null` when `column.Length` is zero and let the dialog choose its default. That only works if `Initialize` accepts `null` and then selects the layer's first column, so I still need to check that method. A layer with no columns at all is another case I should look at there.

The test should copy the real user path as closely as it can. I create a point layer with one object, make it visible and open its table. Then I send the grid a right-button mouse-down at the vertical middle of the header row, halfway between the grid's left edge and the first column's cell, which lands in the corner header. I pump events for a moment before looking. Next I reach the layer-table context menu through `GuiManager` and assert that it is visible. I click the item whose tag key is `CreateCountCols`, read `cbSourceColumns` from the dialog and close it. The test pins down two things: the dialog opens at all, and its source column is `layer.Columns[0].Name`.